RemoveByteAt and RemoveByte give wrong results or throw, because they edit the Base64 text instead of the bytes. GetDirectoryListing returns no subdirectories at all. RemoveByteAt should drop exactly the byte at the given index, and RemoveByte should drop every occurrence of the given value. The listing should include the subdirectories it is meant to return.

RemoveByteAt encodes the array to Base64 and removes two characters at Index. That index counts Base64 characters, not bytes, and Base64 packs three bytes into four characters. Dropping two characters shifts every later group, so the result is either wrong bytes or a string that FromBase64String rejects. RemoveByte is worse. It turns the byte value into decimal text with CStr and strips those digits from the Base64 text, which has nothing to do with where that byte sits. Patching the string logic cannot work. Both functions need to operate on the byte array directly. For removal by index I hand a clone to the DeleteBytes helper with a count of 1, so the caller's array is probably not touched if that helper works in place. I still need to confirm how DeleteBytes handles an out-of-range Index. For removal by value, Array.FindAll with an inequality predicate is simplest and removes every match.

GetDirectoryListing passes an empty search pattern to Directory.GetDirectories, which matches nothing, so the subdirectory loop never adds anything. "*" is the pattern that matches all names. Tests should pin down:
- removal at the first, middle and last index, with the original array left unchanged;
- RemoveByte on a value that is absent, on one value repeated, and on every value;
- a listing over a temporary tree that includes nested directories.